Printing a series through the OpenXML path writes into the template file itself. Every document after the first therefore starts from an already-filled file, unless the caller re-fetches the template before each record. Floating barcode shapes can also be missed when a document holds more than one, because replacing one shape moves the others. The series should fill correctly from the caller's iterator alone, and every tagged floating shape should get its barcode.

In the test file, the series iterator calls Dokumenty.DajDokument("FAKTURY", "FV", "WZ1") before each ZapamietajZnacznik. That was a workaround: WypelnijDokumentOpenXML opens this.dokument for writing, so the second pass would see the first pass's output. Now the fill keeps the first bytes of the template and writes them back before each later fill, so the iterator in the test no longer fetches anything. The example program's Seria class drops the same call. The test must still show that every name in the series is printed from a clean template.

The floating-shape loop reads ShapeCount once and walks upward. Each replacement deletes a shape and appends a new one at the end, so the shapes after it shift down one index and a tagged shape can be skipped. Counting from ShapeCount down to 1 fixes this, because a shape still to be visited never moves. For the Word-display test I collect every entry of doc.Shapes while the window is open. I assert there are exactly 2, and that each has LockAspectRatio msoFalse, since only the generated replacement has unlocked proportions. That proves both tagged shapes were replaced, not just the first.